On the item movement screen, choosing to view or edit a movement often does nothing. This happens for purchase, sale, recovered-sale, damage, opening-balance and manual-recovered movements. The cause is that the movement-type enum lists two members for the same kind of movement, and the screen checks the wrong one. Other screens have the same problem with their product-search, payment-type and voucher/operation-type checks.

Each concept should have a single enum value, and every screen should compare against it, so that viewing and editing open the right report or form again.

The item movement view model decides what to open by switching on `ItemMovementSelectedRow.ItemMovementType`. Both the report path and the edit path do this. Today the cases are `FirstPeriod`, `Purchase`, `Sale`, `RecoveredSales`, `Damages`, `ManualRecoveryPurchase` and `ManualRecoverySale`.

In the `ItemMovementType` enum, those names are not the canonical members. They are a second block declared after `[Title("None")] None`, with no explicit values. `ManualRecoveredPurchase` is pinned to 13, so `None` and everything after it take the next sequential numbers. That means the aliases can never equal `FirstPeriodProductos`, `PurchaseBill`, `SaleBill`, `RecoveredSale`, `Damage`, `ManualRecoveredPurchase` or `ManualRecoveredSale`. The movement rows are probably produced with the canonical members, so the switch falls through for exactly the movements users most want to open.

I could give each alias the value of its canonical twin. That would make the switches match, but the enum would still carry two titled members per concept. Anything that lists the enum, such as combo boxes or title lookups, would probably show duplicates. The next reader would also face the same ambiguity again. So I will delete the alias block outright and rewrite every use to the canonical names. In this file that means the opening-balance/purchase case pair feeding `GetPurchaseWithDetailsByNumber`, plus the sale, recovered-sale, damage and both manual-recovered cases. On the edit side it also means the purchase, sale, recovered-sale and manual cases, and the informational messages for first period and damage.

The same cleanup applies to the barcode/name search toggle. I will switch the default `_selectedProductSearch` and the visibility check in `SelectedProductSearch`'s setter to `ProductSearch.ByBarcode`. I will do the same for the `openManySameBarcodeItems` condition that gates the duplicate-barcode picker. If that condition keeps comparing against a value the setter never assigns, the picker silently never appears.

Other screens need the same treatment. The form and index view models that carry `ProductSearch` move to `ByBarcode`. Payment-type checks that use `Pay_Later` or `Debit` move to `PaymentType.Delayed`, including the cash/delayed toggle in `ChangeInvoicePaymentType`. The account-details screen moves to `OperationType.SaleBill`, `PurchaseBill`, `ExchangeVoucher` and `RecoveredSale`, and to `VoucherType.Receive` and `Exchange`. I still need a look at the enum definitions for `ProductSearch`, `PaymentType`, `OperationType` and `VoucherType`, in case they carry alias blocks that should go too. The compiler will point out any remaining references once the members disappear.

The edge case that worries me is numbering. `ExchangeRecovery`, `Transfer` and `PeriodicInventory` follow the removed block without explicit values, so deleting seven members shifts their integers down by seven. If those values are persisted or sent across a boundary as integers, existing rows would be misread. I need to check how the movement type is stored. If it is stored numerically, I should pin their current values explicitly before removing the aliases. The same check applies to any other enum I trim.

A test should build a movement row for each canonical type and assert which lookup or form the report and edit commands reach. `Transfer`, `FirstPeriodProductos` and `Damage` should each produce their message. Another test should assert the numeric values of the members after `None`, so a reorder cannot pass unnoticed. Finally, one should confirm that setting `SelectedProductSearch` to `ByBarcode` shows the barcode combo and that the default state enables the duplicate-barcode check.